In the dice throw method of Dice, the local holding the unit vector from the start position toward the landing point is called `normalized`. That name says what operation produced it, not what it means. Readers of the force calculation have to work that out. Rename it so its role is clear, with no change in behaviour.

Right now the throw code computes `(this.lastpos - this.Firstpos).normalized` into a local named `normalized`. The only other use is scaling the AddForce call on `diceRig`, together with the distance between `lastpos` and `Firstpos`, the constant 60, and the body's mass. The name repeats the Unity property it came from, so the force line reads as "normalized times distance". That hides the fact that it is the throw direction multiplied by a magnitude. Renaming the local to `direction` makes the force expression read naturally as direction times strength.

This is purely a rename inside one method, so nothing else in the file or project needs to change. The order stays as it is: DiceAnimationRotationPlay runs first, then isKinematic is cleared, then AddForce, as the existing comments require. There is no behaviour to test beyond confirming it compiles and the dice still fly the same way.